Branch stock transfer has three problems. First, a branch always sends its warehouse files from the 2012 folder, whatever year is asked for, so current stock never reaches head office. Second, when head office fails to receive, because a branch has not sent or the year is missing, it leaves its OK_odb.xml marker in the branch folder. That branch can then never send again. Third, creating a branch on a server where the firm's folder does not exist yet fails. The wanted outcome: the requested year's files go across, a failed receive always takes head office's marker back, and setting up a branch works on a fresh server.

On the branch side, the copy step takes the three WINP-DATA files plus STANMA.DBF, WYROBY.DBF and WYROBY.FPT. The last three come from FIRMA_1\WINP-MAG\#2012, and the temp target is WINP-MAG\2012. The year the caller passes to wyslij_stany_podglad never reaches that code. The tests hide this: StanyOddzialu writes the branch's stock under #2012, and the receive test then compares those bytes against head office's #2024 copy. So I thread rok through kopiuj_stany_podglad and kopiuj_pliki. That makes both the source folder and the exact-path whitelist use "#" + rok. In the tests, StanyOddzialu writes #2024, and both sides of the comparison use #2024.

The marker problem is a cleanup problem. Head office places OK_odb.xml in a branch folder while it receives, and that blocks the branch from sending. When the receive stops early, the marker stays. The current test even pins this: it asserts the marker is still in B2 after a "2" result. I want every exit from odbierz_stany_podglad_wszystkie to remove head office's marker, whether it succeeds, finds the branch has not sent, or fails to download. In pobierz_ftp I hold the FtpWebResponse and FileStream outside the try, so they can be closed even when the download throws. An open response or a half-written file is probably what could get in the way of removing the marker afterwards. The folder-exists check in the same class also leaves its ListDirectory response open, so I close it there too.

Creating a branch assumes the firm's folder already exists. That is why three tests call ZalozFirme before creating a branch. I would rather zaloz_oddzial create the firm folder itself before the branch folder, since a real first install is exactly the fresh-server case. Creating a folder that already exists fails quietly in zaloz_katalog, so a second branch under the same firm is unaffected. With that in place, ZalozFirme has no purpose and its calls go away. Zalozenie_oddzialu_raz then proves on its own that the first call returns true and the second returns false.

I am not putting the marker cleanup into the branch side, for example by letting wyslij_stany_podglad ignore an old OK_odb.xml. The marker exists to keep a branch from writing while head office reads. Overriding it there would bring back the very race it guards against. The party that places the marker should be the one to remove it.

For the blocking test I can no longer make the marker appear by running a failing receive, because a failing receive now cleans up. So I add a small helper, Wgraj, that uploads a one-byte file to a given path, the way head office does while it receives. The scenario becomes: put the marker in B2, and B2's send returns "2" and uploads no KARJED.DBF. Then a receive for B2 returns "2", since B1 has not sent and head office stops there. After that the marker must be gone, and B2's send must return "1".

The receive test gets two more checks. After a successful 2024 receive, B1/OK_odb.xml must be absent. A receive for 2023, which B1 never sent, must return "0" and also leave no marker. That second check covers the failed-download path that the cleanup in pobierz_ftp exists for. I should still look at how odbierz_stany_podglad_wszystkie walks the branches, to confirm the early stop on B1 really removes the marker it placed in B2.